The survey export test checks the section names, each section's length and a medal value, but never checks that an endless-mode score lands in the InfScore section. A saved endless score should appear in the exported string at the expected position, and the test should prove it.

The test launches the game, saves "Medal2-50" as 3 and runs the surveyManager export with argument 0. It then splits the copied buffer into sections and checks three things: the section headers are star, playone, playthree, CpsRecord, cpsdelta and InfScore; every section has 301 entries; and entry 251 of the star section is "3". Nothing reads the InfScore section's contents. If endless scores were read under the wrong key or written at the wrong index, the test would still pass.

I'll seed "InfScore1" with 42 through PPSerialization.Save, the same way StageMaker saves an endless score, and I'll add a comment saying so. Then I'll assert that index 2 of the sixth section is "42". Index 0 is the header, so index 2 probably maps to stage 1. That offset is worth checking against the export code. This pins down both the key format and the index mapping. The test needs no other change.